The class-change view in the collection reward dialog has no test for its title label. A regression there could leave the title untranslated or showing placeholder text unnoticed. I want coverage confirming the title shows the localized text for the chosen language.

The collection test taps the reward dialog's ButtonClass, waits ten frames, and then checks the class names in ClassBGBefore/Name and ClassBGAfter/Name ("Silver" and "Gold"). Nothing checks the Title label under ClassBGBefore, so if that title stopped being filled from the language dictionary, or kept whatever the prefab ships with, the test would still pass. The earlier assertion expects "5こ" for a reward count, but I expect the title here to read "Your class". That is probably the dictionary entry for the language this scene is set up with. I should confirm that against the localization data.

I'll add one more assertion after the class names, reusing the same Label helper and Dialog path. I'll give it a message saying the title text should come from the dictionary of the chosen language, so a failure points straight at localization. No production code needs to change.